The firmware-update code has pointless temporaries and allocations. A version string is copied into another variable before being parsed. A release version goes through an extra local. Buffers such as dataBuf and the update's setting array are allocated with new sizes that are probably overwritten before they are read. This clutter makes the version comparison and settings reads harder to follow and review. The wanted outcome is the same behaviour with each value declared once and used directly, and no throwaway allocations.

In the version check, strdeviceVersion is copied into strversion only so it can be passed to Convert.ToInt32. Inside the loop, each firmwareVersions[i] goes into strReleaseVersions before it is parsed into currentVersion. Neither temporary does anything, so I parse the arguments directly. I also rename currentVersion to firmwareVersion, because "current" reads like the device's own version, which is the opposite of what it holds. The comparison stays deviceVersion < firmwareVersion, and newerVersionExists and newerVersions[i] are set exactly as before. Convert.ToInt32 still throws on non-numeric text, as it does now, and I am not changing that.

In GetCurrentSettings and GetThrottleProfiles, dataBuf starts as new byte[8], and in DoAllTheStuffThatTheUpdateButtonNormallyDoes, setting starts as new byte[100]. I expect each one is assigned from a read call before use. I am leaving them declared but unassigned, so the compiler's definite-assignment check confirms this. If any path reads one first, the build fails instead of the code quietly using a zeroed array. That is why I drop the initializer and do not keep a "safe" allocation. The same kind of cleanup applies in the files nearby: the duplicated bootloader-version strings, a redundant values allocation, and the drag-brake label temporaries. A test should pin down that the newer-version result and the settings reads are unchanged for known version strings, including equal and lower firmware versions.